The method that slides the new-Buddha information panel into view keeps its target position in a local named `submissionPos`. The panel has nothing to do with submitting, so the name misleads readers. It should be renamed to say what the position is, and the behaviour should stay exactly as it is.

In `Button_GetNewBuddhasInfomation`, the show routine records `defaultPos` and builds a local `Vector3(-10, 0, 0)`. It then hands that vector to `iTween.MoveTo` as the "position". The move uses easeInQuart, lasts 0.2 seconds, does not loop and is local. The vector is where the panel ends up when shown, but it is called `submissionPos`. That name suggests a form or submit step, which does not exist here. I'm renaming it to `showPos`, which matches the method's purpose and pairs naturally with `defaultPos` and `HideBuddhaInformation`.

This is part of a wider readability pass. Elsewhere, vague locals such as `clarity` and `num` become `targetX`, and the magic material ID 0 is replaced with `MaterialKinds.Wood`. Only the name changes here. The coordinates, easing, timing and local-space flag stay the same, so behaviour is untouched. The variable is local, so nothing outside the method refers to it. No new test is needed beyond checking that the panel still slides to (-10, 0, 0) when shown.